When an INTERapp delegates to a sub-app, its finished flag follows the sub-app's, but OnFinish never runs. Any completion behaviour attached to OnFinish is skipped for sub-app-driven screens. OnFinish should fire once when the sub-app finishes.

In Update, when subInterApp is set, finished is copied from the sub-app's own finished flag, depending on whether it is an INTERapp, an APPplayrecordedtext, or the type checked in between. The comment states plainly that neither the delay countdown nor OnFinish is used in that branch. Only the else branch, which presumably drives the countdown, reaches OnFinish. A screen that hands control to a sub-app therefore ends silently, and whatever OnFinish does, probably advancing or notifying, is lost.

I keep the delay countdown out of this branch and only add the notification. Before the type checks I record the prior value of finished. I call OnFinish when finished goes from false to true. Calling it whenever finished is true would fire it every frame, because Update keeps running after completion. The transition check makes it fire once. If finished somehow flips back and then true again, it would fire again, which matches the flag's own behaviour. The comment needs updating to match. A test should step Update across a sub-app finishing and assert OnFinish runs exactly once. It should also confirm it does not run while the sub-app is still unfinished.